When the stored token has expired, requests through this data client fail outright with a 401 error instead of refreshing the token and trying again. The existing retry-on-401 logic almost never runs. Expired tokens should be recovered from transparently, within the existing retry limit.

Right now the loop builds a request with BuildWebRequest, calls GetResponse, and inside the using block checks for HttpStatusCode.Unauthorized to reset the token and retry. The existing comment admits the gap. HttpWebRequest.GetResponse throws a WebException for a 401 rather than returning the response. So control skips straight to the outer catch, and the reset-and-retry branch only runs in the unusual case where a 401 comes back normally.

I'll wrap GetResponse in a narrow try/catch with an exception filter. It catches only a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized, and takes that response as the one to examine. The using block and its 401 handling then stay as they are. I prefer this over moving retry logic into the outer catch. Other failures, a null Response, or other status codes still fall through to the outer handler unchanged. A test should fake a first 401 and a second success, and confirm the token is reset and the retry succeeds.